The remote client for the cálculos request files no longer lines up with the service contract it wraps, and the sibling request-file clients (tramos, borrador) are being brought in line the same way. Both file-generation operations should stop taking an external reference. The company lookup should be exposed as a plain sequence rather than a list. The screens using this client also need Siltra's general operations through it: listing the authorised users, launching the Siltra application, fetching bases and cuotas for a response file, and resolving a person's name from a NAF and a company code or name from a CCC.

Today this client is a thin proxy. Each public method wraps a single `Invoke<IFicheroSolicitudCalculosService, ...>` call and passes its arguments straight through. There are two `GenerarFichero` overloads. One takes a date range, liquidation type, accrual period and companies. The other takes a list of `FicheroRespuestaSiltraListDto`. Both carry a `referenciaExterna` string as the second parameter. `ObtenerEmpresas` returns `IList<EmpresaSolicitudCalculosDto>`. The class has nothing for the general Siltra operations, so a screen working on cálculos requests would need a second client just to list authorised users or run the Siltra app.

The contract is moving in three ways. The external reference is gone from file generation. The company query is typed as `IEnumerable`. The shared `IFicheroSiltraService` operations are expected to be reachable from each request-file client. Since this class only forwards, it has to match exactly, or it stops compiling against the interface it implements. I drop `referenciaExterna` from both overloads and forward the remaining arguments in their existing order. The order matters most in the first overload: `periodoDeDevengo` and the two range dates are all `DateTime`, so a slip there would still compile.

I add `GetAutorizadosSistemaRed`, `EjecutarSiltraApp`, `GetBasesCuotasDCLRLC`, `GetNombreDePersonaPorNAF`, `GetCodigoEmpresaPorCcc` and `ObtenerNombreEmpresaPorCcc`. Each one invokes `IFicheroSiltraService`, not the cálculos contract. The two void ones use the single-type-argument `Invoke`. `AutorizadoSistemaRedDto` is probably in the `Dto.Empresas` namespace, so that import is needed. These six forwarders are identical across the tramos and borrador clients too, which suggests pulling them into a shared base proxy. I keep to the existing pattern instead, where each client spells out its own `Invoke` calls, so every proxy mirrors its own interface and nothing changes about how the base class resolves channels. That choice does assume the base `Invoke` can open a channel for a contract other than the class's primary one. That still needs a look before I rely on it.

On edge cases: declaring `IEnumerable` changes nothing about what crosses the wire. The serializer probably still materialises an array or list. But callers that index the result, read `.Count`, or add to it will no longer compile, and each one needs a `ToList()` or a rewrite. Null or empty inputs are not checked anywhere in this class, before or after, so `ficherosRespuesta`, `empresas`, `selectedFichero` and the CCC/NAF strings all reach the service untouched. The parameter named `NAF` in upper case is unusual, but I keep it as it is because callers may pass it by name.

Other places have to move with this. The interface the proxy implements needs the same signatures. Every caller that passes `referenciaExterna` must drop it, and positional calls are the risky ones because the next argument is a `DateTime` or a list rather than a string. Server-side implementations need the matching signatures. The sibling proxies change in step: the borrador one also gains an optional `aceptarBasesMesAnterior` flag, and the bases-reading client's `GetRutaSiltra` now takes an `EmpresaDto`.

A test should pin down forwarding. With a fake channel, each `GenerarFichero` overload should receive exactly the values it was given, in the right positions. `ObtenerEmpresas` should return the service's sequence unchanged. Each of the six new methods should reach `IFicheroSiltraService` with its argument intact. The void ones should still invoke the service even though they return nothing.